The item composition window still uses its own window base while the other master forms are moving to the project's shared window class. Its save record is left uninitialised, and its item/quantity projection uses an unclear type name, so it should build and behave like its sibling forms.

Today frmItemComposition derives directly from MetroWindow, while frmItem, frmArea, frmRoute, frmUser, frmCustomer and the other master forms are being moved onto HWindow. I want this form on the same base so shared window behaviour applies everywhere. Because it is a partial class, the root element of its XAML probably has to match the new base, so that needs a look. SaveProductComposition is declared without an initialiser. If ProductComposition is a struct, this only makes the default explicit. If it is a class, the save path would hit null. Initialising it with new matches what the sibling forms now do for their save records.

The projection in the composition-to-table helper builds `ar<int, double>` from ItemId and Qty. I can't tell what that type is, so I'll use Tuple<int, double>, which Util.ToDataTable can probably reflect over. The resulting columns will probably be named after the tuple's properties, so anything that reads those columns by name needs checking. A test should confirm the form opens, that saving works on first use, and that the helper returns one row per composition entry with the right item id and quantity.